When the job service answers 406 to a job request or job submission, the client raises an invalid-URL error. For job calls, 406 means the service is overloaded. Callers should get the excessive-load error so they back off and retry rather than treat the URL as broken.

Right now this handler first calls base.HandleWebException, which sets _httpStatusCode so the checks after it can read it. The base class also maps 406 to InvalidUrlException and throws it, so execution never reaches my status checks, including the one that maps 406 to overload. The job-submit handler has the same problem, so both need the fix. I don't want to change the base mapping, because for other requests 406 probably does mean a bad URL. Skipping the base call would leave _httpStatusCode unset. So I keep the call and catch InvalidUrlException only when _httpStatusCode is NotAcceptable. The filter lets every other status, and any other exception, propagate as it does now.

A test should send a request the server answers with 406 through each job handler and check for HydrogenApiException with ErrorMessages.ExcessiveLoad. It should also check that the plain WebExceptionHandler still throws InvalidUrlException.